ProjectionService no longer builds. Several of its calls use argument names and enum members that the stage output, canvas and preview code does not define. These include the flags passed when the stage output opens on its own, the idle-visual fade flag, the thumbnail flag for bitmap decoding, the end-behaviour values for quick-added media, and the fields of StagePlaybackRequest. The service should compile again and keep its current behaviour. Until it does, the stage output cannot be used.

In this part of ProjectionService the calls are out of step with the members they call. OpenStageOutputInternal gets playIntroIfLive: true here and activate: true in the sibling partial, but the named flag it actually takes is probably silentToast. When the stage output opens automatically, that is not a quiet open, so I pass silentToast: false. ApplyIdleStageVisualToCanvases is called with crossfade: true here and instant: true elsewhere. Both should become the single smoothFade flag, true for the fade here and false where the intent is instant. GetOrDecodeBitmap names its thumbnail switch miniResolution, and it probably no longer has a default for the second argument. So the full-size pre-decode passes false explicitly, and the thumbnail decode passes miniResolution: true. The settings getters get the same change.

Quick-added media sets EndBehavior to StopAndClear or LeaveOnStage, and neither member seems to exist any more. The closest matches are BlackoutOnEnd for videos and HoldOnScreen for images. That keeps "video clears when it ends, still image stays". The sibling partial also needs fixing. StagePlaybackRequest now takes TransitionType, not Transition. ShowStageMedia takes enableStandaloneMonitor, and SnapVideoToLiveStagePosition takes shouldPlay. The boolean values themselves stay as they are. A test should check four things. Auto-open shows the toast. Idle visuals fade in when a stage is cleared. Both bitmap sizes are cached for added images. Added videos get BlackoutOnEnd and images get HoldOnScreen.